The terminal emulator control still derives from the old general-purpose editor base and reaches into its internals: the protected line storage field and the binary-highlighting field. The terminal is a read-only view, and that old base is being replaced by a read-only text browser that exposes its text through a document object. Move the terminal control onto the read-only browser so that it builds again and keeps its current behaviour. Mouse click, move and wheel forwarding to the session, text copying with the session's line endings, and the backspace behaviour must all stay the same.

Today `TerminalColorBase` inherits from `EditorControlBase2` and uses two protected fields from it. `lineSlots` serves three purposes: extracting text in `GetTextBetween` with a `LineEndingSelector` built from `View.FileNameMapping`, reading the current line index, and reading line text in `Backspace`. `highlightBinary` is set to true during component initialization. The mouse handlers build `MouseButtonEvent`, `MouseMoveEvent` and `MouseWheelEvent` objects at the positions returned by `PointToPosition`, pass them to `View.OnMouseEvent`, and return early when the session marks them handled. The terminal never edits text as a normal editor would, so the read-only browser is the more natural base.

Changing the base to `ReadonlyTextBrowser` changes what is in scope. The text is now reached through a `Document` member instead of `lineSlots`. `TextPosition` and `LineEndingSelector` appear to be nested under `TextDocument` rather than being top-level names. I can add a using alias for `TextPosition`, which appears in many signatures, and write `TextDocument.LineEndingSelector` in full at its single use. The unqualified mouse event names probably clash or stop resolving on the new base, so I will write them as `InputEvents.MouseButtonEvent` and so on. That keeps the names unambiguous and avoids a broad using that might pull in other conflicting names. I should still confirm that `InputEvents` resolves from this file's existing usings.

Binary highlighting becomes the `HighlightBinary` property, set through `this`, rather than a protected field. I want the new base to own that state, not to mirror it in a field of my own. In the same way, I will call `base.Document.GetTextBetween` and `GetLineText` rather than keeping a private copy of the lines, because a private copy would drift from what the browser renders.

The logic itself must not change. `GetTextBetween` still passes the session's file name mapping to the line ending selector. `Backspace` still returns when the document index is 0. Otherwise it places the secondary cursor at the end of the previous line, at column `GetLineText(Index - 1).Length` on line `Index - 1`, and then calls `SetSelection(true, new TextPosition(0, 0))`. Each mouse handler still checks `TextBounds.Contains` and returns early when the event is handled. I need to confirm that `ReadonlyTextBrowser` still provides the members this class overrides or calls: `GetTextBetween` as an overridable member, `SetSecondaryCursor`, `SetSelection`, `TextBounds`, `PointToPosition`, `LayoutSuspended`, `HorizontalScrollVisible`, and `Dispose(bool)`. I also need to check that `Document.Index` means the same thing `lineSlots.Index` did.

Beyond these hunks, any other uses in this file of old-base members or unqualified `TextPosition` need the same treatment. The alias covers the latter. Callers elsewhere that treat this control as an `EditorControlBase2` would break, and they need a search.

A test should check that copying a selection across lines yields the line endings chosen by the session's mapping. It should check that `Backspace` on line 0 does nothing. On a later line it should select from the origin to the end of the previous line. It should also check that a mouse event the session handles suppresses the control's own selection handling.